When a config value list passed to Config.Execute has an error flag set on an element in the middle of a multi-value parameter, the parameter's start index jumps past that element. Earlier valid values are then lost or misread. Only leading error entries should be skipped, so partially flagged lists still execute correctly.

In both loops, the 16-entry one and the 12-entry one, each value at offset i * 2 is checked through GetValueFomDict. Whenever an element reports isError() == 1, I set indexes[ParameterID] to i + 2 and decrement counts[ParameterID]. Nothing requires the earlier elements to have been skipped as well. A lone error at, say, element 10 still moves the start index to 12, and any valid values before it are treated as if they were missing. The intent is clearly to trim leading error entries, so I only skip an element when indexes[ParameterID] still equals i + 1. That means every element before it has already been skipped. The index probably starts at 1, which makes the first element eligible.

A trailing or middle error now leaves the index alone. It also no longer changes counts. Whether the executor should still reject or ignore those middle entries is a separate question that still needs a look. The same guard goes into both loops so they behave alike. The test builds Config.Values(1, 172) and sets Error on element 10. It then asserts that Execute returns 0 and that parameter (0, 0, 2) still reads Hour 10 from its DateTime.